Photos of users, and their default fallback picture, fail to show on platforms where the backslash is not a path separator. The picture boxes always end up with the fallback or stay empty. Every place that loads a head photo, prize picture or default image from the MyFiles\Picture folder under the application directory should build a path that works on both Windows and Unix-like systems, so the draw screens look the same everywhere.

In this form, pbxFaceShow and pbxFaceShowBig each load their own image. The path is built by joining AppDomain.CurrentDomain.BaseDirectory with "\\MyFiles\\Picture\\Head\\", the 编号 cell value of the selected row, and ".jpg". On any failure they fall back to "\\MyFiles\\Picture\\DefaultUnknow.jpg". Windows accepts backslashes, but on Mono under Linux or macOS a backslash is an ordinary filename character. Image.FromFile then fails for both the head photo and the default picture, so the fallback gets no chance to work. Windows also accepts forward slashes. Swapping the separators for "/" in these string literals is the smallest change that works on both, and it keeps the try/catch fallback exactly as it is. Path.Combine would be tidier. But the same pattern repeats across several forms, covering head photos, prize pictures, DefaultPrize.jpg and DefaultPrizeSmall.jpg. Some of those literals start with a separator and some do not, so a plain character swap keeps each call as it is now.

BaseDirectory usually ends with a separator, so the leading "/" probably produces a doubled separator. Both platforms tolerate that. Every other form that loads from MyFiles/Picture needs the same edit, or its pictures will still break. Values stored in the database, such as prize_PicPath, may themselves hold backslashes and probably need a look. A test should select a row whose number has a matching Head jpg and check that the photo loads off Windows. It should also check that a missing photo still yields DefaultUnknow.jpg.